A unit placed with 描画(D) gets an empty floor name on its part row. 保存 then writes no FloorName to tblBuzaiD, and phase 11's unit list (tblHinbanK.FloorNew) comes out without it. The 016 estimate needs that field. Drawn units should carry their floor's name, e.g. Floor_1's "1F".

When frmMain adds the flexBuzai row for a drawn unit, it fills Name, Dsize, FloorID (from L_W.ZumenID), AreaNo and ApplyKbn 51, but it never sets BuzaiIndex.FloorName. The row knows which floor the unit sits on and not what that floor is called. Saving copies the blank name into tblBuzaiD, and phase 11 reads the unit list from that row. So the gap is at row creation, and the fix belongs where FloorID is set. Patching it later at save time or in phase 11 would leave the grid row wrong for anything else that reads it.

The names are in L_W.Floor_1 through Floor_9, indexed by ZumenID. Choose(L_W.ZumenID, ...) maps the index to the name directly. Choose returns Nothing if ZumenID falls outside 1–9, and I probably need to check whether that case can occur. A test should start a project whose EFanLink_10.ini contains Floor_1=1F, place a unit, save, and confirm that tblBuzaiD has FloorName "1F" for Kigou 'D'.